The host's typed input can only reach the first component of a given type, so a script cannot tap a particular row of a list, such as one cell among several in the wardrobe's scrollers. Scripts need a way to name which of several same-typed active components a command targets.

Today Target hands the type name straight to Engine.FindComponent, which probably returns a single match. The Wear Cloth scene being built clones cell views like WearTypeCellView and WearItemCellView into scrollers, so many objects share one type. Without an index a "call" or "set" always lands on the same row. I'll accept TYPE#N: split on '#', and when an index is present, gather the active components with FindObjectsOfType<Component>, match the type by Name or FullName, and take the N-th from 0 with ElementAtOrDefault. Without '#' the old FindComponent path stays as it was, so existing scripts behave the same.

An out-of-range index yields null, which falls into the existing "? no TYPE in the scene" message. A non-numeric index makes int.Parse throw, which I accept for now. The header comment needs the new form documented. A test should check that #0 and #1 reach different rows, and that an index past the end reports the missing component.